The config loader uses cryptic one- and two-letter parameter names: `v` in `SetSkillCDDuration` and `b`/`bb` for the success flags of the HTTP request callbacks. Anyone reading or changing the config download flow has to work out what each one means. The parameters should have descriptive names, and the behaviour must stay exactly as it is.

`SetSkillCDDuration(float v)` fetches the `HeroConfigs` through `GetConfig<HeroConfigs>(ControlConfig.heroConfigName)`. It returns early if there are no configs or the array is empty. Otherwise it writes `v` into every hero's `skillData.skillCDInterval`. Calling the value `duration` makes the intent clear without changing the method's signature type. The config fetch passes a lambda to `HttpRequestUtil.Instance.Requset` with a `bool b` success flag. Inside it, the nested download of `configLoadUrl` shadows that idea with `bool bb`. Two flags named almost the same, one inside the other, is the real readability problem. I'll call the outer one `ok` and the inner one `downloaded`. The inner name says what succeeded: the file download that then writes to `persistentDataPath`, stores the timestamp and calls `OnConfigDataLoad`.

These are lambda and method parameter names, so the rename stays local to their bodies. C# callers of `SetSkillCDDuration` pass the value by position, so they probably need no change. Any caller using a named argument `v:` would still need a check, and I should also confirm that `ok` and `downloaded` don't clash with existing locals in the enclosing scope. Nothing behavioural changes, so no new test is needed. The existing config load path should simply compile and run the same.